The level inspector in the metagame menu no longer builds against the current core and platform APIs. Its buttons, level load modes, addressable loading, stat hashing, grade sprite handle, DLC store call, level-load callback and friends list all use member names and shapes that have since changed. It needs to work again with those APIs without changing what the player sees: start, restart and continue still load the level in the right mode, stats and average happiness still read from the save, and friends stay sorted newest first and still open the right profile.

Today the inspector wires each button through `OnSelect`, loads sprites through a static `BELLENO.Core.Addressables.LoadAddressableAssetAsync`, looks stats up with `ToHashWithFix()`, and reads the grade sprite through `_averageGradeImageOperationHandle.SpriteAsyncOperationHandle`. Restart and continue pass `LevelLoadMode.Continue`. The load callback receives the lite config as is. `FriendsData` is treated as a sortable list of pairs with a `LastSave` field, and profiles are opened with `Id` and `Name`. None of these match the APIs the rest of the code now exposes, so I am bringing every call site in line with the current names and shapes. The behaviour should stay the same.

The button event is now `onAcquireFocus`, so each `OnSelect` subscription moves to it. `OnClick` listeners and reselect prompts keep working as they do now. The load mode that used to be `Continue` is now `StartOrContinue`. I use it for restart (still with `newGame: true`) and for continue, and also in the check that disables the start and restart buttons. Sprite loading goes through `AddressablesManager.LoadAddressableAssetAsync<T>`, which hands the loaded asset to the callback once the load completes, so the three lambdas stay as they are. The grade handle can call `LoadAndCacheAsset` directly now, without the inner property.

Hashing needs the most care. The comment in the file says `Variables` is keyed by the hashed stat name, and the key must be the same hash the save used when it was written. I switch the stat lookup to `GetStableHash()`, which I bring in with a static using of `BELLENO.Core.GOOSE.StringHashExtensions`. The average-happiness lookup still passes the raw string "avg_happiness". That only lines up with a hash-keyed dictionary if I hash it too, so it gets `GetStableHash()` as well. Its null fallback to 0 stays. I also make the save read tolerate a null save with `save?.SaveData`, so `saveData` ends up null and the existing `saveData != null` and `saveData?.` guards take over. I should still check whether `header` is usable when the save is null, because `header.LocalTimestamp` is read right after.

`FriendsData` is probably a dictionary now, keyed by platform identity. Instead of changing the sort and index logic, I project it into a list of `(Key, Value)` tuples. That way the `Item1`/`Item2` accesses, `Sort`, `Count` and indexing all keep working. The list is a fresh copy, so sorting no longer changes shared state. It also means the order depends only on the comparer, which now uses `Header.LastUpdateTime`, most recent first. Both `RefreshFriends` and the avatar click path need the same projection. Otherwise the index from `_avatarImageList` no longer matches a sorted list, which is a real risk: the click path builds its own copy and does not sort it. That needs a look. The profile call now takes `ID` and `AliasName`.

Two changes involve typing. `IDLCConfig` no longer exposes `DLCId`, so I cast to `BELLENO.DLCConfig`. A config of any other type gives a null id, which reaches `OpenProductPage`. The load callback now wants a `LevelConfig`, so I pass `LevelConfigReference.Asset as LevelConfig`. That is null when the reference is not loaded, and I need to confirm it is loaded by the time a button fires. I also mark the class `partial`, probably because other members it relies on now live in another part.

A test should check that restart and continue both trigger `StartOrContinue`, with restart also flagging a new game. It should check that a stat and avg_happiness written under their stable hashes are read back. It should cover that a missing save gives zero stars and an empty bar without throwing. Finally, it should confirm that friends are ordered by `LastUpdateTime` descending and that clicking an avatar opens the profile at the matching index.